The restaurant-info view model has misleading local names in the method that loads the "restauracja" settings. The settings entry is held in a variable called `str`, though it is a settings object with a dictionary and not a string. The loop that fills the email list calls each item `tele`, copied from the phone-number loop just above it. That makes the code harder to read and invites mistakes when someone next edits the contact parsing. I want clear, accurate names here. Loading header, hours, delivery cost, legal info, location, phones, emails and contact must behave exactly as it does now.

The loading method fetches settings with `HttpConnection.GetSettingsAsync("restauracja")` and picks the entry whose `Key` is "restauracja" using `FirstOrDefault`. It stores that entry in `str` and returns early if it is null. It then reads many values through `str.Dictionary.GetValueOrDefault`. Those are the header, opening hours, delivery cost, legal information, latitude, longitude and the "kontakt" text. Regexes pull phone numbers and emails out of the "kontakt" text. The name `str` suggests a string, but it holds a settings entry, so every one of those reads is harder to follow than it should be. In the email loop the variable is `tele`, which reads like a phone number even though the items come from the email regex and go into `Emails`.

My fix is a plain rename. `str` becomes `restaurantSettings`, which names what the object is. The email loop variable becomes `email`. The phone loop keeps `tele`, because there the name fits. I am not restructuring anything. I could pull `restaurantSettings.Dictionary` into its own local, or read "kontakt" once instead of twice. That would be a real change, though, and I want this step to be a pure rename so that nobody needs to question behaviour when reading it.

Every use of the old name sits in this method: the null check, the six property assignments, the `kontakt` regex input and the final `Contact` assignment. All of them have to move to the new name together. The `foreach` over emails is scoped to its own loop, so `email` cannot clash with anything. `restaurantSettings` is a new local, and I should check it doesn't collide with a field or property of the same name elsewhere in the class. If one exists it would only be shadowed, but I would rather not leave that confusion behind.

Because this is only a rename, behaviour should stay exactly the same. A test that supplies a "restauracja" entry with known dictionary values should check that `Header`, `OpeningHours`, `DeliveryCost`, `LegalInformation`, `Latitude`, `Longitude` and `Contact` match those values. It should also check that `PhoneNumbers` and `Emails` contain what the regexes extract from the contact text. A case with no matching entry should confirm the method still returns early and leaves those properties as they were.